In the Kv8DatedPassTime conversion, the local that holds the integer value of LineDirection is named journeyPatternMode. The name suggests a journey pattern mode rather than a line direction, which misleads readers of the direction shift. The local should be named after what it really holds.

The extension method reads thisItem.LineDirection once and casts it to int. It stores that value in a local called journeyPatternMode. It then uses the local to shift the direction: values above zero become one less, and zero or negative values pass through unchanged. The comment above the local already says it exists so the shift can test and use the same value. The name is the only problem, since it points to journey patterns. JourneyPatternCode sits right next to it in the initializer, so the confusion is easy to fall into.

I will rename the local to lineDirection. That matches the property it reads and the property it feeds. The change is local to this method, and the logic, the comparison and the single read all stay the same. The surrounding enum conversions and the null-conditional comment are untouched. No test needs to change; existing tests for the direction shift should still pass.